The boat button script on each bank writes all its console logging through the fully qualified `UnityEngine.Debug.Log`. That is because it also imports `System` and `System.Diagnostics`, so a plain `Debug` would be ambiguous. Nothing in the script seems to need those two namespaces, and the long form clutters every log call. Please tidy this up so the script reads like our other Unity scripts and uses plain `Debug.Log`. Behaviour must not change: the same messages still reach the Unity console, and timing, counts and level logic stay as they are.

The script imports `System`, `System.Diagnostics`, `UnityEngine` and `UnityEngine.UI`. `System.Diagnostics` has its own `Debug` class, and `UnityEngine` has one too. A bare `Debug` in this file is therefore an ambiguous reference. That is why every log call is written as `UnityEngine.Debug.Log`: the seat-name logging in the per-frame update, the "TimeLeft is" and computed-duration logging in both crossing paths for levels 6, 8 and 9, the Val1 to Val4 dump after `CheckCondition`, and the two messages in the `MyTimer` coroutine.

The clutter comes from the imports, not from the calls. As far as I can tell, the script's only use of `System.Diagnostics` is the name clash it causes. If I drop that import, `Debug` resolves to `UnityEngine.Debug` alone, and every call can go back to the short `Debug.Log` form. I also want to drop `using System`. It adds nothing the file needs that I know of, and alongside `UnityEngine` it is a known source of the same kind of clash for names like `Object` and `Random`.

Another fix would be to keep both imports and add an alias that binds `Debug` to `UnityEngine.Debug`. That works, but it keeps two imports that do nothing except force a workaround. It would also leave the `Object` and `Random` ambiguities waiting for the next person to write those names. Removing the imports is smaller and leaves the file in the usual Unity shape. `System.Collections` and `System.Collections.Generic` stay, because `IEnumerator` in `MyTimer` needs the former and the latter is harmless.

The edge case is anything else in the file that quietly relies on `System`. Examples would be `Math`, `Convert`, `String` with a capital S, `Action`, `Exception`, or an attribute like `Serializable`. I can't rule these out from the log calls alone, so I need to search the whole file for such uses before deleting the import. If any exist, I either qualify that one use or use the Unity equivalent, such as `Mathf`. Keeping the whole import just for that would bring the clash back. The lowercase `string` and `float` keywords don't depend on the import. The assignments to `name` from `GlobelValue.objectname` and the Animator handling are untouched.

Every log call needs the same mechanical rename and nothing else. The message text stays byte for byte as it is. "Place 1 ", "Place 2 ", "TimeLeft is ", the bare `TimeLeft` values, "Value 1" through "Value 4", "yes it is Playing" and "yes it is Played for : " must all stay the same. The sand-clock durations stay as they are: 6.6 for level 6, 6.4 for level 8, 4.0 eastward and 3.3 westward for level 9, each over 100. So do the `SandClock.speed` toggling and the `CheckCondition` calls. Since no other file changes, I should make sure nothing in this file is referenced elsewhere in a way that depends on these imports. That seems unlikely, because `using` directives are file-scoped.

For verification, the main check is that the project compiles cleanly with no ambiguous-reference errors or newly unresolved names. After that, a play-through of level 6, 8 or 9 should show the same "TimeLeft is" and duration lines in the Unity console as before. The sand clock should animate for the same computed time, and the Val1 to Val4 lines should print after a westward crossing. There is no logic change, so a console-output comparison on one crossing in each direction covers it.